The naming in the scaler component is hard to read and partly misleading. Parameters carry cryptic type prefixes (t_, t_bl_, t_f_, t_n_), a local is misspelled and named as if it held a global scale when it holds the local scale, and the parent-scaler variable has an opaque name. I want these methods to use plain, descriptive names consistent with the rest of the UI/resource helpers being cleaned up, so the code is easier to follow and review. Nothing about how scaling, sprite assignment or size queries behave should change.

Today LORLEZAScaler works, but its names fight the reader. RefreshScale stores the transform's localScale in a variable called previusGlobalScale, which is both misspelled and wrong about what it holds: it is the local scale, compared afterwards to decide whether to call RefreshParentScale. RefreshParentScale looks up the component on the parent transform into lScaler, which says nothing about it being the parent's scaler. The static helpers AddToObject, SetSprite, SetScale, GetBaseSize and GetSize take parameters like t_GameObject, t_TargetSprite, t_bl_AddScaler, t_f_DefaultValue and t_n_DefaultValue, where the prefixes encode type information the signature already gives.

The need is purely readability. I plan to rename to what each value is: previousScale for the snapshot of localScale, parentScaler in RefreshParentScale, target for the GameObject arguments, spriteRenderer and sprite plus addScaler in SetSprite, scale in SetScale, and renderer with defaultValue in GetBaseSize and GetSize. The same style of renaming is going into sibling helpers — the position locker's AddToObject, the stack panel's Refresh, BinderUtil.CreateElements, ResourcesLoader — so the scaler should match them rather than stay the odd one out.

I keep this to renames and avoid restructuring. The code does suggest other cleanups, such as the SetSprite branch that calls AddToObject either before or after assigning the sprite depending on whether a previous sprite existed; that ordering matters because AddToObject measures bounds at call time, so touching it would change the recorded BaseSize. Leaving the logic intact keeps this change reviewable as behaviour-neutral. The one small simplification is in AddToObject, where the old code called t_GameObject.gameObject.GetSize(); a GameObject's gameObject is itself, so calling GetSize() directly on target is equivalent.

Edge cases are mostly about names rather than runtime. Renaming parameters of public and internal methods breaks any caller that passes them as named arguments, for instance addScaler or defaultValue by name; I need to search the project for such calls and update them. Using renderer as a parameter name inside a MonoBehaviour subclass could interact with the inherited renderer member, so I should probably confirm the compiler is happy and raises no hiding warning; since GetBaseSize and GetSize are static, the parameter is what gets used. Optional parameter defaults stay the same: true for addScaler, 100.0f and 100 for the two defaultValue parameters.

Beyond this class, the other helpers being renamed in the same pass have their own callers to check, and any documentation comments or inspector-facing references that mention the old parameter names would need updating, though XML docs here only describe AddToObject generically. The fields BaseSize, BaseScale and IncludeChildren keep their names, so serialized data on prefabs is unaffected.

A test should pin down that behaviour is unchanged: AddToObject records the object's prior localScale as BaseScale, sets BaseSize from bounds or falls back to 100 by 100 by 0, and resets localScale to one; SetScale updates BaseScale and refreshes when a scaler exists and otherwise sets localScale directly; SetSprite with addScaler false only assigns the sprite; GetSize returns BaseSize scaled by BaseScale when a scaler is present and the sprite's texture size times localScale otherwise, using the default value when the sprite is null. A clean compile of the whole project is the main guard for the renames themselves.